In the cancellation flow, the local variable that carries the cancelled folio has the meaningless name `str15`, which makes the "Folio Cancelado" log message hard to follow. Give it a descriptive name so readers understand what the log records, with no change in behaviour.

The method declares a string `str15`, initialised to empty, next to clearly named locals such as `factura`, `documento` and `folderSalida`. Where I can see it used, it is appended after `serie` in the log line written when the SAT acknowledgement contains status 201, just before `ActualizaFactCCancelacion` runs. The name says nothing about its purpose. From that log line it evidently holds the cancelled folio, so I am renaming it `folioCancelado` to match the Spanish naming used elsewhere in the method.

This is a pure rename. The initial value, the concatenation order and the log text stay the same, so output should not change. I still need to search the whole method for other reads or writes of `str15`, beyond the declaration and this log call, and rename every one of them or the build breaks. No new test is needed. The existing cancellation path should still log the same "Folio Cancelado:" line.